When a new logger instance is constructed after the logging worker thread has already ended, no new worker starts, because the constructor only checks whether a worker was ever created. Messages then pile up in the queue and are written only when FlushQueue or Dispose runs. Construction should reliably bring up a live worker whenever the previous one is gone, with exactly one worker running at a time.

Today the constructor returns early whenever `_logMonitorThread` is non-null. It never checks `IsAlive`. The worker exits once `_mainThread` stops, and `_mainThread` is whichever thread first asked for Instance. After that exit the field still holds a dead thread, so a later construction starts nothing. The constructor also sets `_mainThread`, creates the thread, applies the culture and starts it without taking `LoggerLock`, so two constructions at once could probably each start a worker. `StartLogMonitor` further down already does the correct thing: under `LoggerLock` it returns only if the thread exists and is alive, and otherwise builds and starts a new one.

Rather than adding an `IsAlive` check and a lock to the constructor's copy, I'll have the constructor call `StartLogMonitor` and delete the duplicate. That leaves one code path to maintain. The comments about `_mainThread` and about ignoring a failed start move with the logic. `lock` is re-entrant, so this is fine even if the constructor already runs under `LoggerLock`. That is still worth a look. A test should end the thread that owns the worker, construct again, and check that a live worker appears and drains the queue. It should also check that concurrent constructions leave only one worker.